This summary class carries using directives for namespaces it no longer needs, some of which the reorganised utility and data-access projects may no longer provide. It also keeps an unused `strhzfs` field. The file should compile cleanly against the current project layout without dead references.

Right now the class imports several namespaces:
- `com.mitezo.xt.EnvironmentStatistics.Util`
- `EnvStaHelper`
- `...EnvironmentStatisticsUtility.cs.Zmodel`
- `...EnvironmentStatisticsUtility.cs.Exceptions`
- `com.mitezo.xt.EnvironmentStatistics.Data`

Database access and exceptions now appear to live under `com.mitezo.xt.EnvironmentStatisticsUtility.DB` and `...EnvironmentStatisticsUtility.Exceptions`. So these older imports are probably either unresolved or unused here. The code keeps relying on `cs.Common`, `cs`, the business-logic Summary namespace, `System.Data` and the Crystal Reports namespaces, so I keep those.

The private `strhzfs` field seems to be dead. Before dropping it, I have to confirm that `setInsertCZJMSH`, `setInsertNYYWR` and every other member really never read or assign it. Its doc comment says they write it into HZFS. I'll also check that no type from the dropped namespaces is still used anywhere in the file.

Deleting unneeded references is cheaper than reviving the old namespaces for a file that no longer depends on them. The real test is a full build of the project with no unresolved names. After that, the summary records should still be produced the same way as before.